The connecting/joining popup menu does not compile. It compares NetworkManager.instance.JoiningInviteState against NetworkManager.JoiningInvite.None, and that member does not resolve. Because of this the project cannot build. The popup must still close on a successful connection, switch to the join-friend message while an invite is pending, and close once that invite clears.

Right now the popup's update checks two things while it shows the connecting state. Success requires Status to be ConnectingStatus.Connected, JoiningInviteState to be None, and PhotonNetwork.IsConnectedAndReady. The joining-invite branch requires Connected with a JoiningInviteState that is not None. In the JoiningFriendsGame state it closes the menu once JoiningInviteState returns to None. All three comparisons name NetworkManager.JoiningInvite, which does not resolve. The invite-state enum on NetworkManager is called InviteState, so I point the three comparisons at NetworkManager.InviteState.None. I keep the logic exactly as it is, because the only fault here is the name. This belongs to a wider cleanup of build errors. Other files are fixing unresolved enum and type references in the same way, such as GameManager.GameState.Menus, and are fully qualifying Photon.Realtime.Room.

The risk is that None in the new enum may not mean "no invite in progress" the way the old one did. I should confirm this against NetworkManager, or the popup could close too early or never close. I also need to check for other references to JoiningInvite elsewhere. A test should drive Status and JoiningInviteState through connect, invite pending and invite cleared, and assert that DisplayState moves and the menu closes at the right points.